Two problems hit the inventory and its icons. Sorting or stacking a bag group changes the real item counts while it is only planning the moves, so items can show wrong counts or lose quantity. The plan also mis-sizes merges once a stack has already taken items from earlier slots, so later merges can overflow past 99. Separately, when a widget is given a new icon straight away while an older icon load for it is still pending, the old load can finish later and overwrite it. Planning should leave items untouched, and the newest icon should always win.

In the merge planner, bagTemp is a new array, but it holds references to the same ItemObjectInfo objects as bagOld. In the overflow branch, bagTemp[i].amount -= srcTempC changes the live item's amount while the planner is only recording moves in elems. The totals dstTempC and srcTempC are worked out from dstItem.amount and srcItem.amount. When a merge stays under 99, bagTemp[i] is cleared and the destination stays the target in firstpos, but nothing records the larger total. The next source of that type is then checked against the destination's old count, so the plan can think there is room when there is not.

I'll keep a separate int array of scratch amounts, amountTemp, filled from bagOld with 0 for empty slots. All merge arithmetic will read from it. The under-99 case writes the new total back to the destination's entry, and the overflow case takes srcTempC off the source's entry instead of off the object. I could clone the items instead, but plain ints are enough for planning and make it clear the planner never writes to real items. In the overflow case the destination's scratch amount is not raised, which is fine because firstpos moves to i. The exactly-99 branch needs no scratch update, probably for the same reason. A test should merge three stacks of one type whose running total goes past 99. It should check that every planned move stays within 99 and that no item's amount changes before the moves run.

For icons, the immediate-set branch never removes obj from the waiting tables. I'll look up its pending key with GetWatingObjectIcon and, if there is one, remove obj from mWaitingIcons[kOld] and from mWaitingSetIconObjct. A test should start an async icon load, then set an icon directly, finish the load, and check the direct icon is still shown.